Reading or writing an INI key whose name contains regex metacharacters (a dot, parentheses, brackets, a plus sign and so on) behaves wrongly in our INI helper. The key may not be found, or a different key may match instead, and a malformed name can even throw. Key names should be matched literally, exactly as written, in every read, write and delete path. Separately, the P/Invoke declaration for WritePrivateProfileString declares the wrong return type for the Win32 function and should be corrected.

Every path that looks up a key inside a section builds a pattern by concatenating "^" with 键名 and "=.*", then runs Regex.Matches in Multiline mode over the section text. That covers the plain read, the write that can also delete a key when the value is empty, and the two similar lookups further down. Because 键名 goes into the pattern as-is, any metacharacter in it is interpreted. A name like "a.b" also matches "axb". A name with "(" or "[" probably makes the Regex constructor throw. The fix is to pass the name through Regex.Escape in all four places. That keeps the existing anchor and "=.*" suffix, so the first-match and empty-value removal behavior stays as it is.

I could replace the regex with a line split and a StartsWith check. But the surrounding code relies on the match text and its position, for example to remove the key line together with its LF. Escaping is the smallest change that keeps that logic intact. I still need to check whether section names are matched by a similar pattern elsewhere in the file and need the same treatment.

The kernel32 WritePrivateProfileString returns a BOOL, which is 32-bit. Declaring it as long makes the marshaller read a 64-bit return, so the upper half is garbage. Changing it to int matches the native signature. Callers that used the result may need a look, though probably none depend on a long.

Tests should write and read back keys such as "a.b", "x+y" and "k(1)". They should confirm that "a.b" does not pick up "axb", that these names no longer throw, and that an empty value still removes only the exact key's line.